In the materials interface form, many menu items and toolbar buttons do nothing when clicked: Update, Close, Find, the long-code-and-title view, and others across the form. Their handlers exist but are never called. Separately, duplicating a node in the building-contract table writes the copy into the works table instead of the building contract. Users need these commands to work, and duplicating a building-contract code should produce the copy in the building-contract table. The goal is for every menu command on this form to respond to clicks and for the duplicate to land in the table it came from.

Right now mnuUpdate_Click, mnuClose_Click, mnuFind_Click and mnuLongCodeAndTitle_Click are plain private subs with the standard sender and EventArgs signature, and nothing hooks them to their controls. Each one carries a full body: the update check through AskUpgrade, Hide for Close, the single-instance find-form loop, and the view switch chosen by ToolChecked. The designer probably once wired them and no longer does. Nothing calls them, so the clicks are lost.

I want each handler bound right where it is declared, with a Handles clause for its own control, such as mnuUpdate.Click. That keeps each handler next to its control. The other way would be AddHandler calls in the constructor or Load, or going back into the designer. Declarative Handles needs mnuUpdate, mnuClose, mnuFind and mnuLongCodeAndTitle to be declared WithEvents. I still need to check that in the designer partial, because without it the code will not compile. The same pattern applies to the sibling partial files: mnuExportSelection, mnuImport, the edit and tools menus, mnuAbout, mnuManual, mnuOptions and the bt* table buttons. I also need to check that no handler gets bound twice, for example if the designer still keeps an AddHandler or Handles somewhere. A double binding would make Hide or the update prompt run twice per click.

The duplicate bug is a wrong target. The building-contract duplicate handler builds frmDuplicate from Parent.BuildingContract, but then calls mMaterials.Works.DuplicateCode with four extra True flags. The copy therefore goes to the works table and not the one being viewed. I'll call mMaterials.BuildingContract.DuplicateCode with only the selected node and the new code. Those four flags probably belong to Works and don't apply here, but I need to confirm the BuildingContract overload accepts two arguments. The nearby export case that builds ExpImpLIS for the TXT choice has the same kind of mix-up and needs ExpImpTXT.

For tests: clicking each of these menus should run its handler exactly once. mnuClose should hide the form and keep fFind around for the next show. Duplicating a building-contract node should add the new code to BuildingContract, leave Works untouched, and show the new code after cvBuildingContract.Refresh.